The expense report list has a context menu that can be opened before any row is selected. Choosing Duplicate or Delete at that point fails because nothing is selected. With no selection, both actions should do nothing and leave the list as it is.

Both DeleteItem and menuItemDuplicate_Click read listReport.SelectedIndices[0] without checking first. When no row is selected the collection is empty, so indexing it throws. DeleteItem already has an `index >= 0` guard, so the cleanest fix there is to set index to -1 when SelectedIndices.Count is 0 and let the existing branch skip the alert. menuItemDuplicate_Click has no such guard and goes straight into CurrentReport.PrArrItems with the index. For that one an early return when Count is 0 reads most plainly. I'd rather guard each handler than disable the menu items, because the menu already exists before selection and the handlers should cope with that themselves.

The test should leave the single item unselected and click menuItemDuplicate, then menuItemDelete. After both, the list should still hold exactly one item. Neither click should throw. Delete should show no alert.